In the UILobbyCustomer setup code, a local variable named `transform` holds the "Activity_Button" child found under the request bubble. That name hides the component's own inherited `transform`, which makes the code confusing and easy to misuse. The local should get a clear, descriptive name, with behaviour unchanged.

In the initialization method, after grabbing the camera control, scene controller and activity lists, the code looks up the "Activity_Button" child of m_requestBubble. It stores the result in a local called `transform` and reads FAGenericMessage and UISpriteSetter from it. Inside a MonoBehaviour-derived class, a local with that name shadows the inherited `transform` property. Anyone later adding a line here that means the customer's own transform would silently get the button instead. The code also reads as if it were working on the component's own transform.

I'm only renaming the local to `activityButton`, which matches the child's name, and updating its two uses. I could have used `this.transform` elsewhere to sidestep the shadowing, but that leaves the confusing name in place. Nothing else in the method refers to the local, so no other code needs to change. No new test is needed because behaviour is identical; a compile plus the existing lobby flow is enough.